The shipment-info part of the bulk order factory does not build. It calls a carrier-status loader and a shipment-tracker lookup by names that no longer match the members the rest of the factory and its services provide. I want it to compile again and to keep its current behaviour: status text for shipped and delivered shipments, with one tracker resolved per pickup/carrier pair. Without this, the bulk order pages cannot be built.

Right now the method loads localized shipped and delivered strings, then fetches stored carrier statuses for all shipment ids through GetCarrierStatusesAsync. It walks the shipments ordered by CreatedOnUtc and then Id. For each shipment whose key is not yet cached, it resolves a tracker through _shipmentTrackerPluginManager and caches it in a case-insensitive dictionary keyed on PickupInStore and ShippingRateComputationMethodSystemName. The other parts of this partial BulkActionModelFactory are being moved to a consistent set of helper names, such as FilterOrdersAsync, PrepareShipmentInfoModelsAsync and GetOrderCountByCustomerIdsAsync. This method is probably still pointing at the old names. The fix is to call the member that loads carrier status JSON by shipment id, LoadCarrierStatusJsonByShipmentIdAsync, and to get the tracker from _shipmentService.GetShipmentTrackerAsync. I still need to check that the factory actually injects _shipmentService and that the field is assigned.

I am not bringing back the old helper names as wrappers. The rest of the partial class is converging on the new names, so I align this call site instead. Nothing else in the loop changes. The cache key, the null check on the tracker and the ordering all stay as they are. Tests should confirm that the factory compiles and that two shipments with the same pickup and carrier pair share one tracker lookup. They should also cover a null tracker, which should still produce rows without tracking data.